The in-game tests of the run cover little beyond the basics. The extra-life test never checks that a revived run carries on from where the penguin fell. Nothing tests that resuming from the pause menu goes through the countdown. The game-over test checks only that one run was counted. It does not check the achievement popup, the save of achievements, the new-best brag popup, or that picked-up tokens reach the week's challenge. These flows can break without any test failing. Tests should pin each of them down end to end.

Today the extra-life test waits for the popup, clicks ExtraLifeBuyButton, and checks three things: the player is alive, extraLifeUsed is 1, and the snow was charged. It never looks at where the run resumes. A revive that reset the level would pass. I'll record levelContext.distanceTravelled when the popup appears and assert afterwards that it is not smaller. I use greater-or-equal because the run keeps moving after the revive.

Pause has no test at all. I'll start a run, click pauseButton, and check IsGamePlaying is false. Then I click resumeButton. After that, resumeCountDownPanel should be active and the pause menu hidden, and play should come back within a few seconds. I run a couple of frames after each click so the UI can settle. The host already attaches ResumeCountDown to the panel, so the countdown is present to be seen.

The game-over test is the weakest. Its only achievement check asserts that the CompletedRunAchievement value is 1. I'd rather drive a real completion. I set that achievement's value to 2 before the run, so this run makes 3 and should finish the three-run achievement. Then I can assert the value is 3, the AchievementNotification in the game shows "세 판", and the saved achievements key has an entry starting "5,100". I take the notification with GetComponentsInChildren(true) because it is probably inactive until it is shown.

Because the score beats the stored best, I also expect curEndScoreState to be ES_SCOREUP and a BragPopup(Clone) to exist after a short wait. For tokens, I'll pick up two TokenPickups. I send OnTriggerEnter with the player's collider, as the engine would report the touch. Then I assert game.tokens is 2, the challenge menu is open, and after about two seconds the active weekly challenge holds 2 tokens.

This needs host support. The token and fish pickup prefabs must be registered with their components, or no TokenPickup will be laid on the track. The player also needs the "Player" tag, since the pickups probably check it on trigger. I'll confirm that check in TokenPickup. I'll also check that at least two tokens are laid before the fall. Take(2) would silently pick fewer, and then the count asserts would fail for the wrong reason. The extra-life and game-over tests still end by asserting no engine exceptions.